Generated worlds do not populate properly with trees and bushes: the random density check in object spawning effectively never varies, so placement is not governed by the spawn rules as intended. Each kind should appear, sparsely and only in suitable terrain, and follow its own rules reliably.

The spawn check in WorldGeneration multiplies a noise value by 10000000 and takes the fractional part as a pseudo-random number to compare against 1 minus the density. Done in float, a number that large keeps no fraction, so the result is effectively zero and the density test gives the same answer everywhere. That is being moved to double precision, which makes the density test actually work. Once it does, far more candidate spots pass, so the thresholds that gate on the noise value have to carry the weight. In the scene setup, treeRules sets no threshold at all and so uses whatever SpawnRules defaults to, probably zero, meaning trees would pass the threshold almost everywhere. Bushes sit at 0.5.

I am raising the tree threshold to 0.7 and the bush threshold to 0.65, so each kind appears in distinct patches rather than blanketing the terrain. The bush relation to trees (maxDistance 3) stays as it is. A test should generate the world from seed 42 and check that both trees and bushes appear. Each object should be parented to its chunk and rest on the ground within a small tolerance. Each should also sit where the chunk height is at least 22.